In the delivery query grid, clicking the last column (cancel/withdraw) or the second-to-last column (details dialog) sometimes acts on the wrong delivery order. It happens once the user has sorted or filtered the grid. The action should always apply to the order the user actually clicked. Otherwise users can cancel an unintended order or see another order's details.

In the cell-click handling for dgvDeliveryQuery, the code gets the clicked row by casting DataSource to a DataView, taking its underlying Table, and indexing Rows with e.RowIndex. But e.RowIndex is a position in the grid, and the grid shows the DataView's order. That order can differ from the table's when a sort or RowFilter is active, or when the user sorts by a column header. So the State check against ResourceFields.DeliveryOrderState for PARTTRADE/WAITING, and the row passed to DirectsellDlvrProp, can belong to a different record.

The fix is to index the DataView itself, view[e.RowIndex].Row. That maps the visible position back to the right DataRow. I could go through dgvDeliveryQuery.Rows[e.RowIndex].DataBoundItem as a DataRowView instead, but indexing the view is the smaller change and keeps the existing cast. Both handlers need the same fix. A test should bind a DataView with a sort or filter that reorders rows, click a row, and check that the DataRow used for the State check and the dialog matches that visible row.